DialogManager has a public CurrentDialog property whose only callers are tests. The town, cinematic, gauntlet and action tests read it to check which dialog is up, which ties them to the manager's internal queue. I want that property gone, and the tests should check dialogs through what the game prints, such as the dialog's line text, the way players and scripted runs see it. Capturing console output currently lives in one private helper inside the town tests. Any test file should be able to use that capture, so the checks stay consistent.

Today CurrentDialog returns the head of m_dialogs, or null when the list is empty, and nothing in the game itself needs it. Tests use it to assert on the prototype's name. The inn test checks for "InnWelcome" and then for null after dismissal. The cinematic test checks that the player's DeathDialog is current after a kill. The gauntlet and action tests make similar checks. These tests pass or fail on how the manager stores its queue rather than on what the player experiences. Dropping the property forces every one of those call sites to change.

The replacement signal already exists. The town tests have a private logOf that swaps Console.Out for a StringWriter, runs the action, and puts stdout back in a finally block. They already use it to look for "Opened menu", "Dialog: Inn" and the travel tutorial text. I'll move that helper into the shared Boot test class as LogOf and keep its body unchanged, then change every logOf call in the town tests to use it. Because the restore sits in finally, an assertion that throws inside the action, such as the Assert.Equal wrapped around Program.Run, still leaves the console intact for later tests.

For the inn, I'll wrap the tap and the 40 frames in LogOf and assert that "Welcome to town, traveller." appears. That checks the welcome dialog's actual line instead of its prototype name. After the two dismissing taps, the checks that the DialogUI is inactive and that NextIcon's alpha is back to 0 already cover the closing, so the null check on CurrentDialog can go without losing anything. I'll also fold the last tap's log straight into the "Opened menu ManageStructure(Clone) for Inn" assertion. In the cinematic test, I'll run the kill inside LogOf and look for "Dialog: You have fallen.". I'm inferring from the existing "Dialog: Inn" check that dialogs are logged with that prefix, so I need to confirm the death line really prints that way.

The other CurrentDialog users need different treatment. The gauntlet test killed the player and checked the death dialog. The cinematic test now covers that, so I'll remove that part and rename the test to match what it still checks: the feedback reminder, the low-health tip and the level's music. The long action test chained a step, a use, a counter hit, a ceremony and a dialog, and its dialog part depended on CurrentDialog. I'll cut it down to the case its comment describes: a successful use clears the strike queued after it. The step count it checked moves to the dungeon input test, which already walks one step, as an assertion that StepsTaken equals 1. In the agent test I'll drop the orientation check and instead assert that running the ranged skill's frames logs no "Error:", and rename that test to say so.

One risk is that LogOf redirects a process-wide Console.Out. If test classes run in parallel, one capture could pick up another test's output. Whether the suite is serialized still needs a check. The empty-string assertions on TryTravelTutorial are the most sensitive to this.

The tests should pin down several things. The inn welcome text must appear when the inn is tapped, and the menu must open on the second tap. The death line must print at the moment of the kill. A successful use must leave the enemy at 100 health. One step must count once in StepsTaken. The ranged bolt must land for 95 without logging an error. Finally, the project must still build with the property removed, which confirms that no game code depended on it.